The message list displays Song Position Pointer values wrongly: they come out shifted negative by 8192, as if the value were a signed pitch bend. A device command for "Previous Bank" (bank value 35) is shown as "Invalid Bank Request". Both should be labelled correctly so users can read their patch messages.

When the decoder meets status &HF2, it builds the value from MsgBytes(t + 1) + MsgBytes(t + 2) * 128 and then subtracts 8192. That centring belongs to pitch bend. A Song Position Pointer is an unsigned 14-bit count of MIDI beats, so position 0 currently shows as -8192. I'll drop the subtraction and keep the LSB-first combination. The MsgLen - 3 bound and the MsgShowing bookkeeping stay as they are.

In the MFC bank request Select Case, cases 33 and 34 map to Bank Up and Bank Now. Anything else falls to "Invalid Bank Request", and that includes 35. I'll add Case 35 as "MFC: Previous Bank", and values above 35 still land in the invalid branch. The editor's pitch bend handling is being touched separately, so that is probably where the subtraction was copied from. Tests should check that a pointer of F2 00 00 lists as Value:0, that F2 7F 7F lists as 16383, and that bank request 35 gives the new label.